The work-flow schema views (the field view, the new work-flow field and component views, and the work-center view) declare that they implement the data-definition and database-view interfaces, but their members are not tied to the current interface members. The interfaces now expose a table-or-view name, a data-field collection and meta properties, separately from the view name and view fields, so these classes no longer satisfy them and the project does not build. These views should fully meet both contracts again. Each view should also offer a typed list of its column names, as the sibling schema classes do.

Each of these view classes declares `Implements IClsDatabaseView` and `Implements IClsDataDefinition`. Today `GetMetaProperties`, `ViewFields`, `ViewName` and, where present, `TableOrViewName` are plain public members with no Implements clause. VB never binds an interface member by matching its name, so the compiler treats every interface member as missing. The sibling schema files have moved to the same interface shape. `IClsDataDefinition` now carries `TableOrViewName`, `DataFields` and `GetMetaProperties`, while `IClsDatabaseView` keeps `ViewName`, `ViewFields` and probably `CreateViewSelectQueryText`. This file has to follow that shape.

I am keeping the existing member names and adding Implements clauses. I could rename `ViewFields` to `DataFields`, but callers probably use `ViewFields` today, and one property can serve both interfaces. So `ViewFields` implements `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields` together. Both contracts then get the same lazily cached `m_DbFields` collection, and `GetFields` still runs only while the cache is empty. `GetMetaProperties` goes to `IClsDataDefinition.GetMetaProperties`, which is where the other files now map it too.

The name mapping needs care because the classes differ. The first view has only a `ViewName` property, so that one member implements both `IClsDataDefinition.TableOrViewName` and `IClsDatabaseView.ViewName`. `NewWorkFlowFieldView` and `NewWorkFlowComponents` already have their own `TableOrViewName` property. There `ViewName` maps only to `IClsDatabaseView.ViewName`, and `TableOrViewName` maps to the data-definition member. Two members may not implement the same interface member, so I must not copy the combined clause onto those classes. `NewWorkFlowFieldView.TableOrViewName` returns `ViewName` and the components view returns `ViewNameShared`, so both end up with the same string. For `WorkFlowWorkCenterView`, `GetMetaProperties` and `ViewFields` get their clauses, and I also need to check its `ViewName` and any `CreateViewSelectQueryText` further down.

Each class also needs a `Fields` enum listing its columns. In the sibling classes, accessors like `ViewFieldItem` and `Fn` take a `Fields` argument, and `ViewFieldItem` looks up `m_DbFields.Item(whichField.ToString)`. So the member names must spell the column names exactly as `GetFields` registers them, underscores and casing included. Some lists hold pairs such as `Time_Frame` and `TimeFrame`, or `User_Name` and `UserName` in other views. Both spellings are probably real columns, one from the source table and one computed alias, and I keep both rather than merge them. Order is not significant for name lookups. I still keep it close to the select list in case anything relies on the ordinal values.

Other callers need a look too. Any code that casts to `IClsDataDefinition` and reads the old `ViewName`, `ViewFields`, `ViewFieldItem` or `Fn` members has to move to `TableOrViewName` and `DataFields`. In the sibling files, `ViewFieldItem` and `Fn` lose their interface binding, so any code that reached them through the interface must now call them on the concrete class. Schema discovery that goes by action class should keep seeing these views under "WorkOrder", because `GetMetaProperties` still adds that value.

A test should build each of these views and reach it through both interfaces. It should check that `TableOrViewName` and `ViewName` return the shared view name. It should check that `DataFields` and `ViewFields` return the same instance, which proves the cache is shared. It should check that the meta properties contain "WorkOrder". Finally, for every member of each view's `Fields` enum, its name should resolve to an entry in the view's field collection, so a misspelled or missing column fails right away.